The example scene loader starts the game with whatever the game prefab holds, so a caller such as a test harness cannot set the inspector options first (forcing offline mode, disabling sound, debug flags). Tests need to launch the game with those options applied before it starts.

Right now Scene.Load builds the game prefab in code: it sets up the UnityMainThreadDispatcher, the editor's masks and colours, and fills the Game library through FillLibrary. Only after that does it create the Kickstarter, which starts in an inactive state. In the real build, the inspector fields on the Game object and its components, such as MonoNetwork.forceOffline or disableSound, are set in the editor. A headless launch has no editor step, so nothing can set those fields before the game begins. The cleanest fix is an optional Action<Game> parameter that Load invokes once the library is filled and before the Kickstarter is made. At that point the callback sees a complete Game component and can reach its siblings through GetComponent.

The default of null keeps every existing caller of Load() working as it does now. Because the harness runs Load in a separate AppDomain, the callback must not capture anything. That rule belongs to the harness, and Load does not need to handle it. A test should launch with forceOffline set to true and check that the game ends up on the loopback API address with no logged errors.